Mall item config rows get a wrong discount, or fail to parse, on machines whose locale uses a comma as the decimal separator. The discount field should be read the same way on every machine, whatever the system locale, so that mall items load consistently.

StcMallItemVo.Parse reads the discount at index 8 with float.Parse and no format provider, so it follows the current culture. Under a locale such as German, a value like "0.8" is either misread or throws. The doc comment already says that a failure there leaves res_con through max_buy unset, so one bad locale quietly drops the rest of the row. The config text is probably written with a dot decimal, so parsing it with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally would be broader and riskier. I also update the summary to say invariant culture.

The later int.Parse calls, res_con and the flags, only matter here if the data holds culture-specific sign symbols. I leave those alone. A test should set CurrentCulture to a comma-decimal culture, parse a row with discount "0.8", and check that discount equals 0.8f and that res_con and the fields after it are filled.